Many UI screen source files carry `using` directives for namespaces they no longer reference. That creates noise and false dependencies on modules such as billing, networking and threading. This makes refactoring and dependency tracking harder. The unused imports should go, with behaviour unchanged and the code still compiling.

This file belongs to the warp complex screen area and imports a long list of namespaces: Models, Client.BillingLogic, Client.NetLogic, several SA.Shared.* modules (Data, Diagnostics, Configs, Money, SharedServer, Tasks, Threading), SA.FriendCode and ServiceConsts. As far as I can tell, none of their types are used in the body. It probably only needs System, Client, Client.Monitors, QUATELOR, the game parameter and utility namespaces, the goods content namespaces and its own screen and view-model namespaces. The stale imports are probably left over from earlier refactors. They make the file look coupled to billing and network code when it isn't.

The cleanup is purely subtractive, and I'm applying it across the other UI screen files in the same pass. The risk is extension methods or types resolved only through a removed namespace, so I still need to check that each file compiles. Ambiguous name resolution could also shift. A clean build of the client is the real test here, with no behaviour change expected.